The minigame test classes each carry their own private helper for launching a minigame from the pet screen, and the copies have already drifted: the puzzle tests set up fresh prefs with an already-loaded, bought, fully fed pet, while the arcade tests start from a different setup path. A third minigame suite would add a third copy. I want a single shared way to start any minigame from its element's panel, with one set of starting conditions, used by both the puzzle and arcade tests. That way every minigame test begins from the same known state and the launch steps live in one place.

Today PuzzleTests has a static Play(lot, element = "bFire") that resets prefs through Fresh.Prefs, sets UnicornfirstLoad and Unicornbuy to 1 and Unicornhungry to 100, calls Player.Start, then clicks the element button, bMiniGames, waits 12 frames, clicks "bPlay" + lot and asserts that Engine.SceneName equals the lot. ArcadeTests has its own Play with the same signature and the same click sequence and assertion, but it prepares the game with Fresh.Scene() instead of the explicit prefs. These are two copies of one idea that differ only in setup, and I cannot tell from the tests alone whether that difference is intended. It is probably just drift.

The obvious home for this is the Fresh helper class, which already owns Prefs, Run and the Player.Start wrapper that every test goes through. I will move the puzzle version there as a public static Play and keep its XML summary. Inside Fresh it can call Prefs() and Run(...) directly. I am choosing the puzzle variant over the arcade one because it spells out the state the minigames depend on. The pet must be past its first load and bought so the element panels are reachable, and hunger at 100 keeps the pet screen from getting in the way. Relying on whatever Fresh.Scene sets up leaves that state implicit. Keeping a thin Play in each test class that forwards to Fresh would leave nothing to unify, so I will delete both private copies.

The other thing that has to change is every call site. The puzzle tests call Play("Pairs"), Play("Plumbing", "bWater") and Play("Runes", "bArkan"). The arcade tests call Play("Tap"), Play("Mill", "bEarth") and Play("Crash"). All of them become Fresh.Play with the same arguments. The default element stays "bFire", so Pairs, Tap and Crash still open from the fire panel. The scene-name assertion moves into Fresh along with the rest of the helper. Fresh therefore needs Xunit's Assert in scope and Engine.SceneName visible. That probably already holds, but it is worth checking the usings.

The arcade tests are the edge case. Their starting state changes from Fresh.Scene() to the explicit prefs plus Player.Start. I need to check that Tap, Mill and Crash still reach their scene under that setup, and that their later assertions still hold: lives, points, Gun position, the 8 icons in Crash. They may have silently depended on something Fresh.Scene does differently. No new test is needed. What has to stay true is that each existing minigame test still lands in the scene it names, and the assertion inside the shared helper already checks that for every lot.